The scenePhoto method in actions2 records every GameObject's position, rotation, scale and active state, but it casts each element to GameObject again on every access. This makes the loop noisy and hard to read. The same snapshot logic should read cleanly, and its behaviour should stay exactly the same.

Right now scenePhoto gets an Object[] from GameObject.FindObjectsOfType(typeof(GameObject)) and walks it with an Object loop variable. It then writes ((GameObject)obj) eight times, as dictionary keys for current_obj_trans_value, current_obj_rotation_value, current_obj_scale_value and current_obj_active_value, and to read transform.position, rotation, localScale and activeSelf. Because the array only holds GameObjects, every cast always succeeds. The clutter buys nothing. A local variable would work, but declaring the foreach variable as GameObject is simpler. C# then inserts one explicit cast per element, which is the same conversion the code already does.

Behaviour doesn't change. The same four dictionaries get the same keys and values. actionsDelayed has an identical scenePhoto, so I'll give it the same edit to keep the two copies in step. A test should take a scene snapshot and check that all four dictionaries hold the expected transform and active values for each object, just as before.